When a speech bubble's text is replaced while its shake animation is running, the shaken characters keep the old text's vertex positions. Shorter or different text shakes in the wrong place, and longer text can read past the old copy. Shaking text should always follow the current content, however often that content changes.

The shake coroutine in SpeechBubble copies the text's vertex data into a local `cachedMeshInfo` one time, after setting up the per-character animation values. Each frame it offsets vertices from that copy, so the offsets don't build up. SetContent, though, sets new text and calls `text.ForceMeshUpdate()` after the coroutine has started, and the coroutine never refreshes its copy. If the shake copied empty text and SetContent then sets "i", the vertices are rebuilt from stale positions. If the new text is longer, the character indices go beyond what the copy holds.

I'm moving the copy into a field. The coroutine still fills it at startup. SetContent fills it again right after `ForceMeshUpdate`, so the next frame starts from fresh vertices. That costs less than restarting the coroutine, and the random per-character values stay as they are. The dialogue bubble class has the same problem in RunLine and SetContent and needs the same fix. Tests should turn the shake on and then set content. After a step, a vertex should sit near its character's `bottomLeft`, for empty-to-short text and for short-to-longer text alike.